The UI test helpers cannot reliably drive the program's search flow. Background workers fall behind when the test runner occupies pool threads. There is also no way to act on a dialog that a worker thread shows, or to click a control the form keeps private. The new search tests need these to exercise device discovery, playlist switching and filtering.

The helper class runs test bodies on a dedicated thread that it starts once, in StartThread, and that thread drains the Work queue. The program's BackgroundWorkers draw on the thread pool. The test runner holds some pool threads, so a worker waiting for a new pool thread can lag behind the code that expects it to have finished. Probably the search code also now waits on BackgroundWorker2.IsBusy, which makes the lag visible. Raising the pool minimum once with ThreadPool.SetMinThreads(16, 16), at the point the static worker thread starts, fixes this for every test without touching the program. I prefer that to adding waits in each test.

The search tests also need two things the helpers lack. The first is running an action on the thread that created a form, since a dialog shown from a worker thread must be touched on its own thread. OnItsThread uses InvokeRequired and Invoke for this, or calls the action directly when no marshalling is needed. The second is clicking a control that is not public. Click looks up the control property by name with NonPublic or Public reflection, then invokes the protected Control.OnClick, which matches what a mouse click raises. Tests should check that clicks on private controls fire their handlers, and that dialogs from workers are handled without cross-thread errors.